The AppData class is out of step with the rest of the data layer. It still builds requests with the old method and NETCOMM codes, the old cache codes, and the old GeoSource service identifiers. The request, cache and transaction-log code now describe a request by what it does and which object it touches. Several calls are also labelled wrongly: a workspace delete is tagged as a workspace add, and a license create is tagged like a read. AppData should build again, tag every request with what it really does, and keep its shared constants in a single place.

AppData builds each outgoing call as an AppDataRequest. Today the calls pass transport-style codes such as GET, POST_JSON, POST_TABLE or PUT_TABLE, NETCOMM_* codes, and cache settings such as CACHE_BOTH and SAVECACHE_BOTH. The cache and transaction code around it now works from action and object instead. The offline path returns null for transactions and for USE_CACHE_NEVER requests while online and not serving locally. It then checks m_nAction to decide what can be answered from cache and what must be queued. So the label AppData puts on a request is not cosmetic. It decides whether the request is served locally, queued or sent. A POST_JSON tag says nothing about whether the call reads or writes.

The mislabelling is clearest in a few places. The workspace delete builds its package as POST_JSON with NETCOMM_WORKSPACEADD, the same tag as the workspace add. The license create uses the same tag as the license read. The project update uses PUT_TABLE and NETCOMM_PROJECTADD. I want every call to state its real intent. GetServers and the APK update check are list reads with ACTION_READ_LIST, on OBJECT_SERVER and OBJECT_APKUPDATE. The map-file update read and the single-dictionary fetch are ACTION_READ. The dictionaries list is ACTION_READ_LIST. The license and workspace creates and the project add are ACTION_CREATE. The project update is ACTION_UPDATE, and the workspace delete is ACTION_DELETE, on OBJECT_WORKSPACE, OBJECT_PROJECT and OBJECT_LICENSE.

I am not adding a translation layer that maps the old codes onto the new ones. That would keep the wrong labels and hide them. For the cache settings I use USE_CACHE_SESSION where the code had CACHE_BOTH, and SAVE_CACHE where it had SAVECACHE_BOTH. The m_bLocalModeServerRequest flags, the args such as MapID, URL and DictUUID, and the post data all stay as they are.

GetLayerTileUrl switches on GeoSource service IDs, and those names have changed. SERVICE_OPENMAP becomes SERVICE_OPENMAPS_API and SERVICE_ESRI becomes SERVICE_QUATATO_API. The URLs those branches build do not change. The class-level constants also need a home. These are the MIME and HTTP verb strings, the feature function names, AWS_FEATURE_FN, and the tile maths values TILE_SIZE, INITIAL_RESOLUTION and ORIGIN_SHIFT. I am making AppData partial and moving them out of this file so they are defined once. The values must stay the same. In particular TILE_SIZE has to remain 256, matching the WIDTH and HEIGHT that GetAwsMTileUrl requests. The using for PointManVS.exception goes as well, since nothing here probably needs it any more.

One call still passes a bare 6 as its action with OBJECT_PROJECT. I am only updating its object and cache arguments here. It is unclear which action 6 corresponds to under the new numbering, so that call still needs a look. The same goes for the other classes that used AppData.TX_MODE_* or GeoDBOpenHelper geometry codes. They are being moved to TransactionLog.MODE_* and PlaceMarkData types, and anything else still pointing at the old names will need checking.

A test should pin down the action and object each AppData method puts on its AppDataRequest. Above all, the workspace delete must carry ACTION_DELETE, and the license create must differ from the license read. It should also confirm that GetLayerTileUrl returns the z/x/y .png form for SERVICE_OPENMAPS_API and the GTile form for SERVICE_QUATATO_API. Finally, the moved tile constants should still hold their values.